The generic DAO's query methods (the two count overloads, select by primary key, select by parameter, and select all) each store the SqlMapper result in a throwaway local and then return it on the next line. This adds noise without adding meaning. I want these methods to read more directly, with exactly the same results and the same exception handling.

Right now each of these methods has a try block. Inside it, the method calls SqlMapper.QueryForObject<int>, QueryForObject<T> or QueryForList<T> with the statement from GetStatement and either null, param or id. It assigns the result to a local named records, t or list, returns that local straight away, and never uses it for anything else. The catch blocks that follow handle any Exception. The locals carry no type information that the generic call doesn't already state, and nobody inspects them, so the only cost is clutter repeated across five methods. My fix is to return the mapper call directly inside the existing try.

I'm keeping the try/catch structure and the arguments passed to GetStatement and SqlMapper exactly as they are. That way an exception thrown by the mapper still lands in the same catch, and null results or empty lists flow back to the caller unchanged. I could go further and fold the repeated try/catch into a shared helper, but that would touch error handling, which I'm not changing here. It stays a pure readability cleanup with no behavioural difference. Existing tests should still pass unchanged. A useful check is that the count, get-by-id and list methods return the mapper's value as is, including null or empty, and that mapper exceptions still reach the catch path.